Backup and restore of integrations can go wrong without notice. On backup, a mapping that fails to load is quietly dropped and an incomplete file is still written. On restore, an event whose provider has no sub-item backup support makes the whole file fail. Backups should fail rather than be partial, and restores should skip sub-items they cannot handle.

In the backup path, the catch around each mapping load keeps the exception message in a local and then moves on. The mapping is left out and the rest of the integration is still saved, so the user gets a file that looks valid but is missing data. I want that catch to rethrow. The outer handler then reports the failure and no file is written. A bare `throw` keeps the original stack trace. I'm not wrapping the exception, because the outer handler already reports it. The unused `msg` local can stay.

In the restore path, `eventItemBackupProvider` stays null when the resolved event provider doesn't implement the backup interface. Looping over `eventMapper.Items` then throws when it dereferences the null provider, and the per-file catch swallows the whole file. `Items` may also be null when the backup stored no sub-items. I'm guarding the loop on both so the event is still inserted and only its sub-items are skipped. I'd rather not throw here, because a provider with no backup support has nothing to restore.

Tests should cover three cases. A failing mapping load must produce no backup file and a reported error. Restoring with a non-backup event provider must still insert the event. A null `Items` must not throw.